The game-flow tests wait for the category wheel to stop spinning by sleeping a fixed 2.5 or 2.6 seconds. This is fragile. If the spin takes longer, the next step acts on a screen that is not ready. If it takes less, time is wasted. The meydan test also reads the first question at once, before it has loaded. The tests should wait on the game's real state, not on guessed durations. Also, a game saved by an earlier test must not make a later test fail.

Several tests call Host.Run(2.5) or Host.Run(2.6) after a tap that starts the wheel. One such place is right after "tikla gameContainer yanitDogruProgress", and another is after "tikla oneNone SetActive true". These waits assume the spin finishes within a fixed time. The shared Open helper does the same, for every mode including meydan. Meanwhile the meydan test asserts txtSoru right away. I'd rather watch the wheel itself. gameContainer has a private dongu counter that counts its turns down from 16 and then resets to 16. A helper can read it by reflection and wait until it first drops below 16 and then returns to 16. Waiting only for 16 would return before the spin has begun. Open skips this wait for meydan, because that mode probably does not spin the wheel. So the meydan test has to wait with UntilText for its first question instead of reading it immediately.

This file also has its own SavedGames helper. I'm moving it into the shared helpers so the chance-exhaustion test can use it too. There the helper first ensures the gameData directory exists, so listing it cannot throw on a fresh data path. That test clears leftover saves before it plays, then asserts Assert.Empty(SavedGames()), which pins down that losing with no chances left leaves no saved game file behind. The tests should pin down the states after each spin: the opponent's name and score, the tiles, and the question text. They should not rely on how long anything takes.